Two UI tests each carry their own copy of the same loop. The loop clicks a button, then answers every message box that pops up with its first button and records the box's text. The copies have already drifted apart: one disposes its timer in a using block, the other calls Dispose by hand. I want that logic in one shared place so future tests stop duplicating it.

Right now the settings-panel test and the application-setup test each build a WinForms timer that ticks every 100 ms. On each tick it finds the open forms whose type name is "MessageBoxForm" and reads their private msgbox_text field. It then performs a click on the first Button in each. The timer starts, the action runs, and the collected texts come back. The setup test's version also relies on its own Get helper and disposes the timer manually, so it leaks the timer if the click throws.

I'll move this into the shared Ui test helper class next to WaitFor, as a static method that takes the click as an Action. Passing a delegate such as PerformClick keeps the callers to one line. It also lets both tests reuse the code without either owning a button type. Because the helper cannot use a test's private Get, it reads the field by reflection directly, which means it needs the Linq and Reflection usings. It wraps the timer in using so the timer is disposed even on failure. The existing assertions on the exact question text should keep passing unchanged, and that is what pins the behaviour down.